Many run and world tests start with the same three-step setup: load the game, clear the bars, then shoot the clown. The sequence is copied into each test, so the start state "clown just launched, no bars in the way" has no name in the suite. Anyone reading a test has to work out what those three calls add up to, and changing that setup means editing every copy. The wanted outcome is one named, shared starting point for these tests. Each test should then read as its own preferences plus its own scenario, and every test should behave exactly as it does today.

In this test class, and in the world tests beside it, a group of facts open with LoadGame(), NoBars(), Run("shoot"). Some set PlayerPrefs first, for example "UpgradedCannon", "RocketCharges", "ClowneyAmount" or "UpgradeAirLevel". After the three calls each one goes on with its own steps: PlaceFalling, Hover, Spawn, or direct changes to Body. The repetition is the problem. It hides the shared precondition, and it leaves room for one copy to drift from the others.

I plan to add a small protected static helper on the GameTest base class. It runs those three calls in the same order, and its doc comment states the precondition in words: the player has seen the first tutorials, the clown has just been shot, and there are no bars. The helper must come after any PlayerPrefs setup in each test. LoadGame probably reads those prefs while the scene builds, so the helper cannot set or reset them itself. That is also why I'm not folding it into a constructor or a fixture. The prefs differ per test, and tests that need a different start, such as ones that keep the bars or never shoot, must stay as they are. A parameterized helper that takes prefs would be more general. Right now it would only shuffle the variety into arguments, and the per-test SetInt calls already read clearly.

I only replace sites where the three calls appear together, in that exact order, with nothing between them. If something sat between NoBars and the shoot, the helper would change behaviour, so I leave any such test alone. In this file that covers the cannon launch test, the bar landing and clamping tests, the pickups test, the rocket booster test, the tub bonus test, the Clowneys multiplier test, and the 250-metre rocket unlock test. In the world tests it covers the penguin test, both fish-bowl tests and the moon landing test. What each test does after the launch stays as it is. Tests that call only LoadGame, or that load without removing bars, stay untouched too.

The helper goes in the base class near Spawn and the other shared utilities, beside NoBars, because both test classes derive from GameTest. It is static like its neighbours, so it calls the static LoadGame, NoBars and Run directly.

No new test is needed, because this is a refactor of test code. The check that matters is that every converted test keeps its exact assertions and still passes: the cannon velocity figures, the booster text "1", the unlock of RocketUnlocked, and the tutorial page text in the suffocation test. If any of them fails after the swap, the shared sequence was not truly identical at that site, and that site should go back to spelling out its steps.